When the game is started through the built-in start path, the user data sent to the client leaves the time-correction value at its default, so the client's idea of server time is wrong. Also, after a reset back to the start, a reconnect attempt can still be pending. Both should behave as on a fresh program start.

The user data packet sent here sets only UserName and Money before it goes out, so i64CorrectTime keeps its default. The client probably uses that field to work out the offset between its clock and the server's, and a default value would make that offset enormous. That would skew anything time-based, such as cooldowns or request timers. Since the "server" here runs in the same process, the current local time is the server's clock. I'll set the field to System.DateTime.Now.Ticks. I still need to check that the client reads this field in ticks, and that it compares against local time rather than UTC, so that the offset comes out near zero.

The reset routine already clears the chatting manager, the CheckPacketManager singleton, the auth key and the stored id. It does not clear NrAttemptLogin.IsAttemptLogin, which is a static and so survives the reset. A reconnect attempt left over from before the reset could then fire against the new session. I'll clear it alongside the other resets, before AuthKey.RemoveAuthKey.

A test should check that, after a reset, IsAttemptLogin is false even if it was set beforehand. It should also check that the received user data gives a time correction close to zero.